When the agent compares a cached privilege-management rule with an incoming one, it matches hash and path conditions by members that do not fit the condition types it uses now. Rule equality should check hash conditions by their full value and path conditions by their path. Otherwise rules that have not changed may be re-created, or rules that have changed may be missed.

The rule's equality check walks `_hashConditions` and `_pathConditions` and clears `areEquals` when the other rule has no matching condition. Right now a hash matches only on `HashValue` and a path only on `FullPath`. The condition classes now expose `Path`, and they carry their own `CompareTo`. Comparing one hash field probably skips other parts of the condition that `CompareTo` already covers. So I will match a hash when `p.CompareTo(hash) == 0`, and a path on `Path`. I am not writing yet another field-by-field comparison, because then two ideas of hash equality would drift apart.

The assigned-versus-target check elsewhere in the libraries makes the same switch, so both places use the same notion of equality. The check stays one-directional: it loops over this rule's conditions only, which is unchanged. I still need to confirm how `CompareTo` handles a null argument. A test should pin down three cases. Two rules whose hash conditions are equal by `CompareTo` count as equal. A hash that differs makes them unequal. Paths that differ only in `Path` make them unequal.